The generated wrapper classes, such as NonPlayerTendanciesReference and its sibling reference types, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding takes that argument as an out parameter, so these wrappers do not build against it. Every wrapper call site needs to match the binding's signature so the project compiles again. Behaviour must not change: a native exception still has to reach the managed caller before any returned pointer is unboxed, and static, virtual and constructor calls must keep working as they do now.

Every native call in this class follows one pattern. It declares IntPtr exc = default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer (zero for statics, Il2CppObjectBaseToPtrNotNull(this) for instance calls), an optional argument array, and ref exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before it unboxes or wraps the result. The class has the static Identifier getter, the virtual ID getter resolved through il2cpp_object_get_virtual_method, GetProperties, GetPropertiesInternal, GetPropertyCountInternal, GetInstance and the constructor, and each one passes exc by ref.

The cause is a mismatch between caller and callee. The invoke binding probably declares the exception parameter as out IntPtr now, and C# does not allow a ref argument for an out parameter, so each of these calls fails to compile. The fix at each call site is to pass out exc. The same seven-call pattern appears in GoalTimesReference, GoalDataListReference, PlayingTimePathwayEntryReference and more wrapper files. I will make the same edit everywhere rather than only in this class, and I will search the project for any remaining ref exc on il2cpp_runtime_invoke.

The code suggests two other options. One is to put the binding back to ref. I reject that because the native side only writes the exception pointer and never reads it, so out describes the contract better. The other is to add a ref overload to the binding and leave the wrappers alone. That would keep two signatures for one native entry point and hide the intent, so I prefer to change the call sites. I will keep the IntPtr exc = default(IntPtr) lines. They are redundant with out but harmless, and removing them would enlarge an edit that should stay mechanical.

Behaviour is the main edge case. For a blittable IntPtr, ref and out should both pass the address of the same local. I still need to check that the native invoke writes exc on success and does not leave it untouched. If it only writes on failure, the default initialisation keeps a successful call from being reported as an exception, which is another reason to keep it. The ordering comments matter as well: RaiseExceptionIfNecessary must still run before il2cpp_object_unbox in the Identifier, ID and GetPropertyCountInternal getters, and before the pool lookup in GetInstance. I will not move any of those calls.

Method selection, argument arrays and return handling stay exactly as they are. The stackalloc one-slot arrays built from Il2CppObjectBaseToPtr(properties) stay. The virtual resolution through il2cpp_object_get_virtual_method stays. The constructor path through il2cpp_object_new and Il2CppClassPointerStore stays. The only edit is the argument modifier, applied in every wrapper file that calls the invoke binding. Some files spell the zero instance as IntPtr.Zero and others as nint.Zero. Both compile the same way, and I will leave them as they are.

A test should first confirm that the whole set of wrappers compiles against the binding. At runtime it should call a static getter such as GetPropertyCountInternal and check that it returns a value without throwing. It should call an instance method such as GetProperties on an instance from GetInstance and check that the list is filled. It should also force a native method to throw and check that the managed exception comes out of RaiseExceptionIfNecessary rather than a crash in unboxing. That last check shows the out parameter still carries the exception pointer back to the caller.